The campaign tests build their level pins with a private helper that duplicates the shared Scenes.Pin builder. The only difference is that theirs accepts challenge and nightmare scenes. The tests should build pins through one shared builder so the pin setup lives in a single place and stays consistent across test files.

CampaignTests has its own static Pin helper. It fills a CampaignMap.LevelPin with the name as levelName, the requirement, optional challenge and nightmare level names, and empty arrays for nodules and species. Scenes.Pin does almost the same thing, except that it hard-codes the challenge and nightmare names to empty strings. That gap is the only reason the private copy exists. I will widen Scenes.Pin to take optional challenge and nightmare parameters that default to "", so existing two-argument callers behave as before. Then I will delete the local helper and point the three pins at Scenes.Pin. Keeping a local copy would leave two builders to keep in step, and that drift is already happening.

The requirement for _stage1 stays null, and the defaults keep _stage3 free of challenge and nightmare scenes. The existing campaign tests should keep passing unchanged. In particular, _stage1 should still expose both harder difficulties and _stage2 only the challenge.